The viewer window is missing much of its basic behaviour. It does not track whether it is the active window. On close it does not offer to save unsaved edits, and it does not stop its timers. After a fold or auto-scroll it can leave the wrong view position in history. It does not re-fit presentation, roulette or folded-text layouts when resized, minimised or moved to another screen. While a shape is being drawn the user gets no live outline: no rectangle, band, cross or line. A polygon's end point does not snap shut onto its start point.

The viewer class already uses a lot of state that has no declaration in this part of the file. The Shown handler sets Ready. Other parts of the class read CurrentBoard and Status and the drawing flags. The duplicate path adds clones to CurrentBoard.OrderItems. There are also ColorOptions, LineWidthOptions and a family of option holders for the menus. So I need the tuning constants, the public properties the main form sets before showing the dialog, and the private fields for UI status, mouse and key tracking, drawing mode, auto-scroll and folding. I want each one commented so a reader can tell which mode owns it.

IsActive starts true on purpose. On an X session with no window manager, Activated may never arrive, and the viewer would then ignore input forever. Activated and Deactivate just flip that flag.

FormClosing is the main lifecycle hook. Presentation and Roulette already confirm with the user when they start, so only the other states go through SaveBeforeEndEdit. If that returns false, I cancel the close. Otherwise I stop every Timer in components, so no tick can fire against a closing form. In Fold or AutoScroll I put the board's position back to BeforeFoldScrollPosition, so the history keeps what the user actually had before the temporary view. Then I call RejectTextFold, and SaveRouletteInfo when in roulette. FormClosed hands the dialog back through the owner's CloseViewerDialog. The owner is null-checked with a type test, so child viewers opened from another viewer simply skip this. I should still check that CloseViewerDialog, SaveBeforeEndEdit and BeforeFoldScrollPosition exist with these meanings.

For resizing I don't want to rebuild bitmaps on every Resize event while the user drags the frame. So Resize restarts AdjustWinSizeTimer, and only the tick does the work. Move goes through the same path, because moving to a screen with a different scale can change the client size without a drag. The tick returns early when the size equals PrevWindowSize or the client rectangle is empty. The empty check covers minimising. Otherwise it refits the scroll area for presentation, refits it and rebuilds the source bitmap for roulette, or reflows the text for TextFold. Then it refreshes.

The live outline uses ControlPaint's reversible drawing, because drawing the same shape twice erases it and no repaint is needed. A generic helper handles two-point shapes. It erases the old frame and cuts the point list back to just the start point before applying the per-tool adjustment. That order matters: AdjustCrossPoint measures from DrawPointList.Last(), so a stale end point would make the cross grow from itself. A separate line helper handles polylines and polygons. It removes only the last point, so a right click that sets LineDrawn to false keeps a fixed middle point. For polygons it also draws the closing edge in the same direction the right-click path uses, so the XOR erase matches. It snaps to the first point when within POLYGON_TERMINAL_ADJUST on both axes, but only once at least two points exist. The tool adjusters are small. The trimmer snaps to 0 below the threshold and to the zoomed board edge within the threshold of it. The cross becomes a square on its longer side. The horizontal cutter clamps X into the board width. Text frames ignore CenterZoom, to match DrawMouseUp.

Tests should pin down several things. A declined save cancels the close and leaves timers running. An accepted close stops timers and restores the pre-fold position. Resizing to the same size, or minimising, does nothing. Polygon snapping happens exactly at the threshold but not beyond it, and never with a single point. Trimmer values at 9, 10, end−10 and end−9 behave as stated. The cross result is always square, and cutter X stays within 0 and the zoomed width.